Exploration and missions have no end-to-end coverage in the lobby test suite, unlike guilds. Nothing checks that a player can start an exploration, finish it early with quartz and collect the reward. Nothing checks that the blessing can be levelled, that an area can be unlocked, or that an unlock is refused when the player is short of quartz. Nothing checks that a completed mission can be claimed exactly once. These flows move quartz and gold, so a regression costs players real currency. Tests should cover each flow through the UI against the fake server, checking both the screen and the server-side state.

The existing tests in this class drive the real client through a `Session`. They log in, tap on screen paths such as "GameLobby_Main/improve_btn", and wait with `s.Until` for text to appear. They read server state through `s.Server.Dispatcher.Player`. I want the same style for exploration and missions. A test that only calls the API would miss the popups and button states, and those are where these flows tend to break.

Every exploration test has to reach the exploration screen first. The route is the improve button, then `ImproveMenu/button4`, then wait until area 1 shows "Old Mine". I'll pull that navigation into one small helper. I'll also add a helper that reads an area's entry under `Data["explore"]`, and one that reads `DataManager.Instance.GetPlayerTotalQuartz()`. The assertions then stay short and read the same across tests.

The full exploration run goes like this. Pick difficulty 2 and confirm in the time-select popup. Accept the common message. Then check that the server recorded difficulty 2 and the expected unit list. Next, finish early, expect quartz to drop by 20, receive the reward, and check four things: the gold went up, the receive list is not empty, the receive button is gone, and the area's `end_at` is back to 0. The common message ignores taps until it has fully opened, so I run the player loop for a moment before tapping it. Quartz updates arrive after a server round trip, so I poll them with `Player.RunUntil` and a timeout instead of asserting at once.

For the blessing test, one confirm should move the popup from Lv.2 to Lv.3, and the area card should show Lv.2. I then unlock area 2 and check that `map_unlock` is 1. I take the expected quartz spend from master data, `explore_level_data` plus `explore_data` for "2". A hardcoded number would silently go stale when the tables are tuned. The refusal case sets the "o" bucket of `quartz_data` to 5 before login. After the tap, a message must appear, `map_unlock` must stay 0, and the unlock button must still be on screen.

For missions, the seeded player should have m2, "Summon 1 times", already claimable and m1 still in progress. Claiming m2 should move its status to 3, add 20 quartz, and put exactly one item worth 20 into `commonObtainItemInfoArray`. Once the label reads "Confirm", a second tap must not pay out again. That double claim is the edge I care most about.

One client change is needed. In `Popup_SelectExploreTime` the clock objects are filled by key. They probably all share one prefab name, so their screen paths are not unique, and screen output and taps that rely on those paths would be ambiguous. I'll rename each clock object to its key while its text is set. This matches how the area cards already show up as "1/..." and "2/...". I'd rather do that than add test-only lookups. Each test uses its own account name, e1, e2, e3 or m1, so server state never leaks between them.